The Cosmos GraphQL client does not build cleanly. The ElementsInstruments result factory refers to its public result and data types as if they lived in `Dorbeza.Cosmos.State`. Those consumer-facing types actually sit in `Dorbeza.Cosmos`. Only the entities and result-info records belong in `State`. The same mix-up appears in the sibling factories and mappers (ElementsKeywords, SearchLibraries, SearchEffects). I want every reference to point at the namespace where each type really lives, so the client compiles and callers get the result types they already use.

Today `ElementsInstrumentsResultFactory` sits in `Dorbeza.Cosmos.State` and qualifies most types with `global::`. The problem is that it qualifies the wrong things. It implements `IOperationResultDataFactory<Dorbeza.Cosmos.State.ElementsInstrumentsResult>`, reports `ResultType` as `Dorbeza.Cosmos.State.IElementsInstrumentsResult`, and builds a `State.ElementsInstrumentsResult` from the mapped list. Its mapper dependency is typed as `IEntityMapper<State.ElementInstrumentEntity, State.ElementsInstruments_Elements_instruments_ElementInstrument>`. The private mapping helpers return `IReadOnlyList<State.IElementsInstruments_Elements_instruments>` and fill a `List` of that element type.

The cause is a namespace split that these references ignore. The store-side types (`ElementInstrumentEntity`, `ElementsInstrumentsResultInfo`) belong in `Dorbeza.Cosmos.State`. The operation results and their data interfaces and classes are the public surface, and they live in `Dorbeza.Cosmos`. Because these references are written with `global::`, a wrong prefix cannot fall back to the enclosing namespace. It simply names a type that probably does not exist, so the file fails to compile.

The sibling files show the same pattern. The ElementsKeywords and SearchLibraries factories have the same result-type prefix error. The SearchEffects mapper has that error on its data type and also the opposite error: it names `Dorbeza.Cosmos.EffectVersionEntity` where the entity really sits under `State`. That tells me I should decide type by type, not apply one blanket rename.

I could move the result types into `State`, or add `using` aliases so the short names resolve. Moving them would break every caller that already consumes `Dorbeza.Cosmos.IElementsInstrumentsResult` and its siblings. Aliases would hide the mismatch and go against the fully qualified `global::` style this file uses for most types. So I keep the factory in `State` and keep full qualification. I only correct the prefixes: result types, data interfaces and the concrete `ElementsInstruments_Elements_instruments_ElementInstrument` move to `Dorbeza.Cosmos`. `ElementInstrumentEntity` and the `ElementsInstrumentsResultInfo` in the pattern match stay in `State`. The `ArgumentNullException` guards, the `ResultInfo` type check and the error message stay untouched.

The mapper type is the delicate edge. The field and the constructor parameter must name exactly the same `IEntityMapper<,>` closed type that the concrete mapper class implements. Otherwise dependency injection will not find a match even though each file compiles. I still need to look at the ElementInstrument entity mapper and the client's service registration to confirm they use the `Dorbeza.Cosmos` data type and the `State` entity. The same check applies to the keywords, libraries and effects factories and their mappers, and to whatever result-info factory or document references these result types. Any remaining `State.`-prefixed result type, or non-`State` entity, will surface as a compile error, which makes the sweep easy to verify.

A test should pin down a few things. The client project builds. Resolving `IOperationResultDataFactory<Dorbeza.Cosmos.ElementsInstrumentsResult>` from the container succeeds. The factory's `ResultType` equals `typeof(Dorbeza.Cosmos.IElementsInstrumentsResult)`. Calling `Create` with an `ElementsInstrumentsResultInfo` holding a couple of stored `ElementInstrumentEntity` ids returns a result whose `Elements_instruments` contains mapped items of the `Dorbeza.Cosmos` type, in input order. Passing a different `IOperationResultDataInfo` should still throw the "ElementsInstrumentsResultInfo expected." error.